Two telemetry problems need fixing. On devices with a non-English locale such as German, the first-install date reaches Amplitude and the NewInstall event with dots instead of slashes, and purchase amounts may use a decimal comma, so the values no longer match across players. Separately, if an Amplitude wrapper object is ever garbage-collected, Amplitude's configuration state is silently wiped and it can be initialized again mid-session. Dates and prices should look the same under every locale, and a collected wrapper should have no effect.

Both the Amplitude wrapper and the telemetry service format today's UTC date with DATE_FORMAT through ToString, which uses the current culture. In a custom format the "/" is the culture's date separator, not a literal slash, so under de-DE the day/month/year value comes out with dots. The purchase handler likewise turns StandardizedPrice into a string with the current culture, so the decimal separator changes with the locale. I am passing CultureInfo.InvariantCulture in all three places. Escaping the slashes inside DATE_FORMAT would fix only the date and still leave the price depending on the locale.

The wrapper also clears its static configuration in a finalizer, ~AmplitudeWrapper. Its comment says this lets the service initialize again once an updated configuration arrives, but a finalizer runs whenever the GC chooses. Any wrapper instance that becomes unreachable therefore resets state that every instance shares, and the next Configuration read loads again and can call Amplitude's init a second time. I am turning the finalizer body into an explicit public static Reset so that clearing happens only on purpose, and I am updating the Load comment to match. Any code that counted on the finalizer to allow re-initialization after a config update now has to call Reset itself. I still need to check where that happens.

The tests should switch CurrentCulture to de-DE while the service starts up, restore it in a finally block, and assert that FIRST_INSTALL_DATE on the NewInstall event matches two digits, slash, two digits, slash, four digits. A second test creates a wrapper that becomes unreachable, forces collection and pending finalizers, clears the recorded calls, sends LevelUp, and asserts that only that event was recorded and no "init" call was made.